On the DM650TM screen, many controls do nothing when used. The clear-log button and the connection-diagram button do not respond. Ticking or unticking the battery alert, relay (trip) alert, preset input and advanced mode boxes has no effect. Changing the preset sensor °C or °F values does not reach the configuration either. Users can change these settings on screen, but the device configuration is not updated and no "unsaved changes" warning appears. Every one of these controls should act when the user clicks or edits it, just as on the other display screens.

The handler bodies in this part of the form are already written. butClearLogData_Click turns Timer1 off and sends the clear command on dserial. The checkbox and numeric handlers return early while loading is True and otherwise update DM600_config. butConnectionDiagram_Click sets the settings flag and opens DM650ConnectionWizard. None of these subs has a Handles clause, though, so unless something else attaches them, no control event ever calls them. That is why the buttons, checkboxes and up-down controls appear dead. The same gap runs through the other partial files of DM650TM, such as the calibration buttons, the sensor radio buttons and the message combo boxes. They need the same treatment so that the whole form behaves consistently.

I will wire each sub to its control with a Handles clause: butClearLogData.Click, chkBatteryAlert, chkRelayAlert, chkPresetInput and chkAdvancedMode on CheckedChanged, updPresetSensorC and updPresetSensorF on ValueChanged, and butConnectionDiagram.Click. I prefer Handles over AddHandler calls in a constructor or load routine because it keeps each binding next to its handler, matches how the rest of the project declares events, and needs no matching RemoveHandler. This only compiles if each control is declared WithEvents. Designer fields usually are, but I still need to check these particular names, which mix the chk/upd/but prefixes with names like SetmV and Set_RTD.

There are a few edge cases. If the designer file or any other code already calls AddHandler for one of these controls, adding Handles would make the handler run twice per event. That matters most for butClearLogData, which would send the clear command twice, so I need to search for existing wiring first. Once wired, the handlers will fire whenever code sets these controls. The loading guard covers that, but only while loading is True, so any code that sets these controls outside such a block will now write to DM600_config. AdvancedModeCheckBox_CheckedChanged is Public and may also be called directly from somewhere, and that path keeps working alongside the new binding.

A test should check that clicking Clear Log sends exactly one clear command and turns Timer1 back on afterwards. It should confirm that each checkbox and numeric control updates DM600_config only when loading is False. It should also confirm that the connection-diagram button opens the wizard once. Finally, reading a device into the editor should not mark the configuration as changed.